The grader for this Excel exercise never finds the worksheet files it is supposed to check. Each sheet target comes from the workbook relationships, such as "worksheets/sheet1.xml", and that path is relative to the package's "xl" folder. This grader looks for it directly under the extraction folder instead, so loading the sheet fails and none of the answers are checked correctly. Every sheet this grader opens should resolve under the "xl" folder, matching how the other graders are being brought into line, so that students' workbooks are marked against the sheets they actually contain.

Each block in this grader works the same way. It finds a named sheet's relationship target in nowTarget. If that target is not empty, it loads the sheet XML into the shared xDoc and runs checks such as GetSheetLabelColor, GetCellText("D43") and the column-width loops over 'A' to 'H'. The path is built as Common.xmlBasePath, then a single backslash, then nowTarget with every "/" turned into "\". In an OPC package, targets in xl\_rels\workbook.xml.rels are relative to xl, so "worksheets/sheet3.xml" becomes basePath\worksheets\sheet3.xml. That location does not exist after extraction. The real file is basePath\xl\worksheets\sheet3.xml.

The cause is simply the missing "xl" segment. The other graders are being moved to one convention: Common.xmlBasePath, then "\xl\", then the target. Some of them built the path with "xl\" and no leading separator. One used a "\sheets\" folder and stripped slashes so that subfolders collapsed into a flat file name. One hard-coded "/xl/worksheets/". I want this grader on the same footing. If it is not, a change to how the package is extracted will fix some graders and break others.

I will put "\xl\" in place of the lone "\" at every load site in this file. There are nine of them: the first sheet with the red tab and the ungrouping checks, the partstudenthardlearn sheet, the 105/140/175/210 column-width sheets, and the blocks that read C44, C48 and A3. I will keep the existing Replace("/", "\\") so that the subfolder structure of the target stays intact. Some other graders now pass the target through unchanged. Windows accepts either separator, so either choice works, but converting the slashes keeps the path uniform. Path.Combine would be tidier. Still, the project builds these paths by concatenation everywhere, and a mix of styles in a batch whose whole point is consistency would only add noise.

Some edge cases need a look. One grader strips "../" and another strips a leading "/xl/". That suggests a target can sometimes be written relative to a different base, or as an absolute part name. This grader does neither, so I should confirm how nowTarget is produced for these workbooks. If an absolute "/xl/..." target can reach this code, the path would double the folder. I am not trying to cover that case here, but I want to know whether it can happen. The leading backslash now used everywhere probably assumes Common.xmlBasePath has no trailing separator. I should confirm how it is set, because a trailing one would give a doubled backslash. That would most likely still resolve, but I would rather know.

Nothing else in this file has to change. The checks after each Load read from xDoc exactly as before. Only the file they read from becomes the correct one. Because xDoc is shared, each Load still replaces the previous sheet. That ordering stays as it is.

A test should extract a normal .xlsx whose workbook relationships point to targets like "worksheets/sheetN.xml" and run this grader against it. It should confirm that each xDoc.Load opens xl\worksheets\sheetN.xml without a file-not-found error. It should also confirm that known-correct answers come out as 1, for example the red tab "FFFF0000" on the first sheet and the expected D43 text on partstudenthardlearn. A workbook with a deliberately wrong value should still score 2, so we know the checks are really reading the loaded sheet.